The vault window ties layout numbers to the wrong sources. The label offset for options without an icon (the "All" option) borrows the scroll step constant just because both happen to be 12 pixels. Meanwhile the grid's width, tile size, gap and row stride are written as bare numbers (986, 56, 6, 62) in several places rather than taken from the grid's own dimensions. A change to scroll speed would silently move the label, and a change to grid geometry would leave the viewport, empty-state text, unlock button and row math out of sync. Each value should come from what it actually means, with the layout unchanged.

Today `RefreshSelectedIcon` and the dropdown row builder place the label of an icon-less option at `ScrollStep`, and the comment even explains that this is 12 px. That is a coincidence of value, not of meaning: the scroll step controls how far the list moves per wheel tick, while this is a fixed text inset that pairs with the 38 px used when an icon is present. Elsewhere the grid viewport width, the centre of the empty-state text and the unlock button width are all the literal 986. `GetContentHeight` hard-codes 56 and 6, and `GetVisibleRows` hard-codes 62. Those numbers describe the vault grid's geometry, so they belong with the grid.

For the label offset, I use a plain 12, matching the literal 38 beside it, and reword the comment so it no longer mentions `ScrollStep`. I don't introduce a new named constant for a single inset that appears only alongside another literal. For the grid numbers, I refer to `VaultGrid.GridWidth`, `VaultGrid.TileSize`, `VaultGrid.Gap` and `VaultGrid.RowStride`, so the window follows whatever the grid itself uses. I still need to confirm that those hold 986, 56, 6 and 62, and that `RowStride` is tile plus gap. Otherwise this would shift the layout instead of preserving it. The same kind of cleanup fits other windows where unrelated constants stand in for coincidentally equal numbers, for example a market header using a viewport X or a guild button using a nickname column as its Y. So I look at those as well, without changing behaviour.

The integer arithmetic must come out the same. `VaultGrid.GridWidth / 2` stays integer division, like `986 / 2`. In `GetContentHeight`, `Math.Max(0, contentRows - 1)` still guards zero rows. `GetVisibleRows` keeps its ceiling-plus-one form and its floor of 1. The doc comments quoting 168 + 12 = 180 and ceil(614 / 62) + 1 = 11 stay accurate only if the grid constants match the old literals, which is one more reason to check them.

A test should pin down the numbers. `GetContentHeight(3)` gives 180, and zero rows gives 0. `GetVisibleRows(614)` gives 11. The "All" option's label sits at X 12 and an icon option's at 38, both in the selected display and in the dropdown rows. The viewport and unlock button widths equal the grid width. Ideally the label test also stays at 12 after `ScrollStep` is changed.